The test file for the audit trigger checks also holds a test for something else: connected POS users blocking a database update. That test starts its own psql session, polls for it, marks updates through a private helper and calls the apply button's click handler directly. The file should cover only its own subject, and this test, with its setup, should leave it. The connected-user behaviour still matters: Retry checks again, Abort stops the update, and the database version stays as it was.

Right now this file's tests check that the audit trigger exists and that an UPDATE on main.demo_item writes a row to main.aud2_demo_item. Next to them sits ConnectedUsersAreShownAndRetryChecksAgainUntilAbortStopsTheUpdate. It launches psql with application_name TordarixPOS running pg_sleep(30). It polls PG_STAT_ACTIVITY up to 50 times, 100 ms apart, until that session appears. It answers the first DisplayConnectedUser dialog with Retry and the second with Abort. Then it asserts two dialogs were shown and that DB_Version is still 12.8.0. A finally block kills the process and calls pg_terminate_backend on that application name.

That test drives the database-update flow, not the trigger, so it does not belong here. It also gets there by calling MarkUpdatesUpto and btnDownloadAndApplyDBUpdates_Click by reflection. The database-update tests are moving to ticking grid rows with mouse events and focusing the button before PerformClick. A test that skips the grid and calls the handler directly would not match them. So I am taking the test out of this file rather than rewriting it here. Its process handling is the only reason System.Diagnostics is imported, so that using goes too.

What I need to check is that the connected-user scenario is still covered somewhere, probably next to the other apply tests and driven the same way they are. If it is rewritten, it should keep the same points: a retry really checks again, an abort leaves the database version unchanged, and the blocking session is always cleaned up even when an assertion fails. Otherwise a stray TordarixPOS backend could affect later tests.